The AMF3 decoder cannot read several kinds of data that Flash clients commonly send. Typed objects with sealed members come out wrong or derail the rest of the message. An object that reuses an earlier object's class description is looked up in the wrong table. XML values come back as null and leave their bytes unread, so everything after them is misparsed. Byte arrays are not decoded at all. I want `Decode` to return correct values for these, with XML as a string and byte arrays as `byte[]`, so real client payloads decode end to end.

Right now `ReadObject` reads the object header, and when the traits are inline it reads only the class name. Every object is then treated as having only dynamic members: it reads name/value pairs until an empty string. The sealed member count and the dynamic flag in the header are ignored, so sealed names and their values are read as though they were dynamic pairs. A non-dynamic object has no empty-string terminator, so the loop runs on into the next value. When the traits are a reference, the code indexes `stringlist` with `head >> 1`. AMF3 keeps a separate traits reference table, so that lookup is simply wrong. `ReadXMLString` returns null on an inline value without consuming its length's worth of bytes. It resolves references through `stringlist`, but XML references go through the object table. The switch in `ReadData` has no case for 0x07 (XML document) or 0x0c (byte array).

My plan is a per-decode traits table holding each class's sealed names and its dynamic flag, reset in `Decode` alongside the string and object tables. With inline traits, `head >> 2 & 1` is the dynamic bit and `head >> 3` is the sealed count. I read that many names and store the traits. A traits reference takes `traitslist[head >> 1]`. Then I read one value per sealed name, in order, into the dictionary. I start the dynamic-member loop only if the traits say dynamic. I considered keeping the traits in the string list, but it has to stay a plain string table, and a small tuple list matches how the spec numbers traits. The externalizable bit is still not handled. I am not addressing that here.

For XML I read the UTF-8 bytes of the given length, add the string to `objectlist`, and resolve references from `objectlist`. Both 0x07 and 0x0b can share this reader, since returning a string is fine for either. Byte arrays get a matching reader that copies the bytes, registers the array in `objectlist`, and returns references from there. The doc comment on `Decode` should list `byte[]` among the return types.

A test should decode an array containing a sealed, non-dynamic typed object P with x = 1, a second object that reuses P's traits by reference, an XML document, a byte array, the same XML by reference, and then an integer. That last value proves the stream stays aligned through all of them. The expected result is two dictionaries with x of 1 and 2, "<a/>", the bytes {1, 2}, "<a/>" again, and 7.